Adding a probe type or a cable type without default names fails, even though the add methods accept null for those names. Creating a new type with only its required fields should insert the row and return its id.

The typed dataset marks the "default value" columns as AllowDBNull = false but gives them no DefaultValue. One table has NameDefaultValue, DistanceUnitsIdDefaultValue and LengthDefaultValue. The other, probably the probe types table, adds ImpedanceDefaultValue, RodSpacingDefaultValue, RodRadiusDefaultValue and ConstantCellDefaultValue. When AddProbeType or AddCableType gets null for these and leaves them unset, a new row holds DBNull in a non-nullable column. Adding that row probably fails, so the method returns false and gives back no id.

I could make the BLL methods swap each null for a fallback. I could also relax AllowDBNull, but the database columns are probably NOT NULL as well. Setting DefaultValue on the dataset columns is simpler and covers every caller that builds rows: an empty string for the names, 0 for the doubles, and 1 for DistanceUnitsIdDefaultValue. That 1 has to match an existing distance unit, which still needs a look. The test should call both add methods with null default names, with the cable type also left mostly null. It should check that each returns true and gives a non-null id.